Several public members of the waypoint manager and the race line segment component have cryptic names: GU for the pit lane waypoints, rAMP and rALPM for the nearest track-limit indices, gp for the pit speed limit, GV for the segment count, and Hd for a segment's waypoint. Anyone reading the camera, the player controls or the race line code has to look up each one. They should get descriptive names, with all callers and tests updated, and no change in behaviour.

In the car camera, when a view takes its rotation from waypoints and the current car's navigator reports onPits, the code reads the heading from IRDSWPManager.GU at the car's current waypoint index. It does this in two places: once in the damped LerpAngle against lastRotation, and once where it sets target.eulerAngles directly. The nearby comment even has to explain that GU is the pit list. Once the static list is renamed to pitWaypoints, both reads must switch to it, and the comment can just name the list.

This is a plain rename. I keep the indexing, the damping and the onPits branch exactly as they are. I am not adding an accessor or an alias for the old name, because that would leave two names for the same list. The other renames are rAMP and rALPM to nearestRightLimitPoint and nearestLeftLimitPoint, gp to pitSpeedLimit, GV to numSegments, and Hd to waypointIndex. They touch the race line renderer, its update component, the player controls and the camera and race line tests, so all of those need updating in the same change or the build breaks. Public fields like Hd may also have serialized values on prefabs or scenes, so that data probably needs a check. The existing tests should still pass with only the field names changed. They pin down that each segment's waypointIndex equals its loop index and that tinting happens only within the window ahead of the car.